The drop-item effect handling for the double-attack and auto-attack pickups is cluttered. Each case fetches the normal weapon into a throwaway IWeapon local and then casts it into a second local before using it. This adds noise to a long switch and makes the four near-identical cases harder to scan. The same leftover-temporary pattern shows up elsewhere in the project too. The goal is tidier, equivalent code: same weapon lookup, same calls, same activeTime values, with no change in gameplay behaviour.

In the switch over DropItemSubType, the DoubleAttack_5, DoubleAttack_10, AutoAttack_10 and AutoAttack_30 cases each call WeaponManager.GetWeaponByType(Weapon_E.NORMAL_WEAPON). Each stores the result in tmpWeapon1 through tmpWeapon4, casts that to NormalWeapon in a second local, and then calls SetDoubleAttack or StartAutoRun. The temporaries are used only once, right away, so they add nothing but lines. The distinct numbered names were probably needed only because the switch cases share one scope. I'll fold the lookup and cast into a single declaration of normalWeapon1 through normalWeapon4. I'll keep those numbered names, since the shared-scope constraint still applies to them.

I'm deliberately not going further, for example by hoisting one weapon lookup above the switch or pulling out a helper. The other cases don't need the weapon, so fetching it up front would change when GetWeaponByType runs for unrelated items. That is a behavioural change I don't want to reason about in a cleanup. The direct cast stays exactly as it was. If the lookup ever returns something other than a NormalWeapon, it fails the same way it does today, and a null result still leads to the same failure when the method is called on it. The PlayHintRequest call in DoubleAttack_10 still runs before the lookup, and every activeTime value is kept as it is.

The same single-use-temporary cleanup applies to getBulletsOnTable in SyncRestoredBullet, createGetGoldBoxAni in TabledDropItemBehaviour, and the zero x/y locals in SplashViewImpl_mono.createLoading. I'll do those together. There is no new logic to test. A regression check should confirm that picking up each of the four drop types still triggers SetDoubleAttack(8f) or SetDoubleAttack(10f), or StartAutoRun(10) or StartAutoRun(30), with the same activeTime.